The tank code no longer builds cleanly: the bare type names `WeaponCollection` and `Tank` are now ambiguous or resolve to the wrong type. Also, every caller of the buff-adding method on a player reference must pass the prediction flag, even callers that never predict locally. The code should compile again, and those callers should be able to omit the flag.

Inside `Game.TankComponents`, the weapon-collection refresh declares `currentCollection` and `setCollection` with the unqualified name `WeaponCollection`. It then compares their `avatarPrefab` values to decide whether to replace the avatar. There is probably now more than one `WeaponCollection` reachable from this namespace, so the bare name is ambiguous or binds to the wrong type. The value comes from `weaponCollection.settings` and `_settings.GetWeaponCollection`, so the intended type is the settings one. Writing `Settings.WeaponCollection` keeps the logic as it is. I prefer that to a using alias here because it is only two declarations. The progression file needs `Tank` in many places, so an alias to `Settings.Tank` inside its namespace block fits better there.

`AddBuff` takes `predictedOnLocalOwner`. Giving it a default of `false` lets non-predicting callers drop the argument, and existing calls that pass it explicitly keep their behaviour. The buffs such callers receive are then not predicted on the local owner, and a test should pin down that default. I still need to check the callers in the unseen files for any other uses of the ambiguous names.